The WorkOrderTechnician model declares IsMarkedForDeletion and IsNew as mapped entity columns. These are client-side editing flags, not database fields. Today the model no longer lines up with the schema, and it should match the real columns exactly. The same kind of drift exists in sibling models: some have stale flags, others lack view columns. Without the fix, loads, saves or queries can fail or carry bogus values. Technician rows should map only the actual database columns: Id, CompanyCode, EmployeeId, TotalHours and WorkOrderId.

WorkOrderTechnicianDataRow defines a static EntityColumn and a matching property for each mapped column: Id, CompanyCode, EmployeeId, IsMarkedForDeletion, IsNew, TotalHours and WorkOrderId. The two boolean flags read and write through GetColumnValue and SetColumnValue like the others, so the framework treats them as persisted fields. They look like UI or edit-state markers that a table doesn't hold. That probably explains the mismatch: the row class has drifted from the schema. The same pattern appears in WorkOrderPropertyDataRow (IsMarkedForDeletion, IsNew, Selected), ReturnTypeDataRow (IsEnabled) and DepartmentDataRow (PersistenceManager). Several views also gained columns, such as FirstName and LastName on viewCustomerLite.

I'm bringing the generated data-row layer back in line with the schema instead of tagging the flags as unmapped or moving them elsewhere. These classes are a flat mapping of column to property, and the simplest correct state is one that mirrors the database exactly. So I drop both the EntityColumn fields and the properties for IsMarkedForDeletion and IsNew. I keep the remaining columns unchanged, with Id first and the rest in alphabetical order. The key flag stays on Id.

The risk is callers. Anything that sets or reads WorkOrderTechnician.IsNew or IsMarkedForDeletion, or filters on those EntityColumns, will stop compiling. Those places still need a look. If the editing screens really need that state, it probably belongs in a non-persisted partial of the WorkOrderTechnician class or in a view model. A test should load and save a technician row against the current schema without column errors. It should also check that the entity's column set is exactly the five real columns.